The per-thread message interface that every device backend implements has an unreadable three-letter name, EEI. It shows up everywhere: in message list base classes, in the ZDI explicit implementations, in send methods such as LO, and in the message item classes of the SMS backup, WinPhone backup, BlackBerry 10, Symbian log and thread-message backends. Readers cannot tell from the name what these methods return or accept. The interface should have a descriptive name that says it is one message in a thread. The rename must be applied consistently across all backends, with behaviour left unchanged.

Right now this file's message classes all pass around EEI. LO returns it after setting task to null. SmsItemList derives from PUB<SmsItem, EEI>. Its explicit ZDI members OD, I, RN and get_SN take or return EEI. The unread count property walks an IEnumerator<EEI> and counts items whose UP is false. SmsItem declares EEI among its interfaces. Nothing here is wrong in behaviour. The problem is readability: EEI says nothing, while the concept it names is clear from how it is used. It is one message within a thread that exposes read state (UP), an attachments collection (FBB, as ThreadMessage's explicit implementation shows) and an integer id reachable through IIntIdentifiable. I want to call it IThreadMessage.

This is a pure type rename, not a wrapper or an alias. I could keep EEI and add IThreadMessage as a derived interface, or use a using-alias per file. Either way both names would linger and the generic arguments of PUB and DataItemList, and the ZDI members, would have to agree on one of them anyway. A clean rename of the interface declaration, plus every reference, keeps a single name. Because the generic list bases are parameterised on this type, every list must switch at the same moment or the ZDI contract stops matching.

Beyond this file, the same substitution is needed in several places. The WinPhone backup list and item need it. The BlackBerry 10 SmsItemList needs it in its public I and OD, its explicit indexer ZDI.this[int] and its SmsItem. The thread-message backend needs it in ThreadMessageList and ThreadMessage, including the explicit IThreadMessage.FBB implementation and the "source as IThreadMessage" cast in ND. Its doc comment wording should say IThreadMessage too. The Symbian LogItemList needs it as well. Other backends and callers that consume ZDI or the interface directly probably need the same edit, so I will search the whole project for remaining EEI references, including casts, foreach declarations and XML doc text.

The edge cases are about explicit interface implementations. Members written as EEI.FBB must become IThreadMessage.FBB, or the compiler will reject them. The casts to IEnumerable<EEI> in OD, I and the count getter must be updated together with the base class argument, or they will not compile once EEI no longer exists. Explicit member names like get_SN and the ZDI indexer keep their names; only their types change. The XNC.I(existing).TB call in I should be unaffected, since XNC's own signature is not part of this rename. Its parameter type still needs a look, though. Any reflection or serialization that keys on the interface name would also need checking, though I don't expect any.

For tests, the essentials are that the solution compiles with no remaining EEI references and that behaviour is unchanged. LO still returns null and sets task to null. OD(id) still finds the message with the matching TB or returns null. The unread count still equals the number of items with UP false. RN still removes the item. The indexer still returns base[index].